When a container's XDC refers to an XSD and an XSLT, the XML plugin loads and uses them without confirming they match what the XDC references. A substituted or altered schema or stylesheet goes unnoticed. Creating the object should fail with a clear error whenever either file disagrees with its referenced digest.

Right now, in the branch that reads xdcUsedXSD and xdcUsedXSLT, the code strips the UTF-8 BOM from both with XmlHelper.RemoveBOM and then carries on. Nothing compares the contents with the digests the XDC records for them, so any XSD or XSLT that parses is accepted. I want the check right after the BOM removal. That way the comparison runs on the same normalized bytes the rest of the method uses, and a BOM difference alone cannot cause a mismatch.

Putting the comparison on the xdc object as MatchesReferences keeps the digest logic in one place. The Beldebex plugin needs the same check, and there it follows its own convention of setting errorMessage and returning null. Here I throw SignatureException with ErrorCode.OBJECT_ERROR and a message tagged "XmlBpPlugin.CreateObject2 7", matching the earlier failure points in this method. I still need to check whether step number 7 is already taken. Tests should cover a matching pair, a tampered XSD, a tampered XSLT, and inputs that differ only by a BOM.